Every caller of LocalizationService.Localize has to cast the result to string, either with a hard cast or with "as string", even though it is always used as text. Callers should get a string directly, with no casts, across all command classes.

The delete command's GetConfirmCaption and GetConfirmQuestion cast the Localize result with (string), then check for a leading "@". That prefix means no translation was found. In that case they fall back to "Delete element" or "Are you sure you want to delete {0}?". Other commands do the same thing with "as string", which would quietly give null on a non-string and then fail at StartsWith. The cast exists only because Localize is probably typed to return object. So the fix belongs in its signature, and each caller should not have to keep casting.

Once Localize returns string, I drop the casts here and in every other caller: the other delete commands, the revision restore commands, and the revision error handlers. The "@" fallback logic stays as it is. A test should check that a known key returns its localized caption and question, and that a missing key produces the English fallbacks.